The DR component tests never exercise the detector raw-data receiver. That receiver listens on the local port given by the DetectorRawDataAddress setting (127.0.0.1, port 2000) and turns the instrument's binary stream into per-channel averages. Nothing checks that it parses a block correctly, converts the offset-binary values, averages across chunks, marks data valid only when a block is complete, or stops cleanly and releases the port. A regression in any of these would go unnoticed until it hit real hardware. I want a test that sends the receiver a realistic block over the socket and confirms the averages it reports.

The test class already covers DR sequences such as calibrate and verify, but not the receiver. DetectorRawDataReceiver exposes Start, Stop, IsDataValid and GetChannelData. The stream it expects is a 32-byte header, then three empty chunks, then data chunks. I build each chunk header as a ushort "last" flag, a ushort byte length and four padding bytes, then the values. Each empty chunk therefore needs a header with zero length. I give it three bytes, because that is what the receiver's parser seems to consume, but I should confirm this against the receiver code. Values are offset-binary, so I add 32768 to each value before sending. The last chunk sets the flag to 1 to mark the block complete.

I drive the receiver through a real TcpClient on 127.0.0.1:2000 rather than mocking it. What I want to prove is the whole path: listening, framing and averaging. The listener may not be ready the instant Start returns. So I retry Connect on SocketException until a five-second deadline, with a short sleep between attempts. After writing, I sleep briefly before disposing so the receiver reads everything before the connection closes. Since processing is asynchronous, I wait for IsDataValid with SpinWait.SpinUntil and a five-second timeout rather than asserting immediately.

The assertions pin the averaging exactly. The two chunks are 100..500 and 300..700, so the expected result is 200..600 as uint. That is a clean integer mean, which keeps rounding out of the test. The Stop path matters too. Stop probably only takes effect when the receive loop wakes, so I send one more block after Stop and then wait for IsDataValid to become false. That is how I infer the loop ended and the port was freed; I should check this matches how Stop actually behaves. Adding the test needs System.Net.Sockets. A fixed port could collide with other tests running in parallel, which I should keep in mind.